The B2B pricing and sale-order admin pages currently fail because their data-access methods only throw "not implemented" errors. Saving a B2B user's per-server prices, changing the status of sale orders, listing B2B users with their prices, loading one user's price settings, and listing orders placed by B2B buyers all need to work against the database. Saving a price should replace the user's existing price for that server, or add one if none exists. Each call should report whether it succeeded. The rest of the gold/sale tooling is being filled in at the same time.

Right now every method in this class throws NotImplementedException: UpdateB2BPriceInfo, UpdateSaleStatus, getB2BUser, getb2bPriceXML and selectB2BorderList. Any page that reaches B2B pricing or B2B orders fails straight away. The neighbouring data classes are getting real bodies built on Connection.Execute, Connection.Query and the SaleSql helpers. I want these five to follow the same pattern so that filtering and parameter numbering stay consistent across them.

A B2B price is keyed by user and game server. So UpdateB2BPriceInfo first updates PriceConfig where UserGuid and GameServerCode match. Only when that touches no rows does it insert a new row with a fresh Guid. It returns false as soon as both the update and the insert affect nothing. I prefer update-then-insert to deleting and re-inserting, because an existing row keeps its Guid. An empty list returns true. UpdateSaleStatus sets Status by order Guid and ANDs together whether each update hit a row. Because it uses &=, every order is still attempted after one fails. An empty list returns false, which is worth keeping in mind for callers.

For the reads, getB2BUser joins B2BPriceSet to UserWebLogin with a LEFT JOIN, so prices whose user has no login row still appear, and it returns one row per price. It can filter by UserGuid, GameServerCode (an IN list), WebSiteMark and Username. getb2bPriceXML returns one user's server codes and configs ordered by server. selectB2BorderList should filter like the ordinary order search. For that I lean on SaleOrderOperation.Normalize and OrderTerms(true, true), and I still need to check that their term names and aliases fit an "o" alias on SaleOrderInfo. The query then limits orders to emails found in UserWebInfo for users that have a B2B price. SaleSql.Where may return an empty string, so I have to add either " WHERE" or " AND" before the email condition. Otherwise the SQL breaks when no filters are given.

Tests should check several things:
- Saving a price twice for the same user and server leaves one row with the newer config.
- A new server adds a row.
- UpdateSaleStatus returns false when an order Guid doesn't exist, but still updates the other orders.
- UpdateSaleStatus returns false for an empty list.
- selectB2BorderList returns only B2B buyers' orders, newest first, with and without filters.
- getB2BUser includes prices whose user has no login row.